The TV NUI components compare the UI direction against the old mixed-case names of the UIDirection enum (Rtl, Ltr, and UiNuiRtol in one place). The enum now uses RTL and LTR, so these components no longer build against it. Update them to the current names so right-to-left mirroring keeps working.

In this file the constructor seeds isRTL from SystemProperty.Instance.UIDirection, and OnUIDirectionChangedEvent resets it from e.ParentUIDirection before calling LayoutContents. Both compare against UIDirection.Rtl, which fails to compile now that the enum members are RTL and LTR. The fix is to rename the references and change nothing else. I considered adding an alias for the old spellings, but that would keep two names for the same value, and every caller should move to one spelling anyway. The redundant "? true : false" is harmless, so I am leaving it alone to keep this a pure rename.

The same rename is needed across the sibling components. That covers the item group scrolling and anchoring, MoveFocus key swapping, and the Relayout* methods in the list items, including the odd UiNuiRtol spelling in the text item. Other files may still use the old names, so I will search the project for them. A test should check that RTL still mirrors the layout: isRTL is true and ParentOrigin is TopRight with X negated. It should also check that LTR keeps TopLeft.